Saving a record with one or more of the twenty category values (cat1 through cat20) left empty fails, because the database command does not accept a missing value. Unset categories should instead be stored as database NULL, so partial category data saves without error.

Two methods build a SqlCommand and call Parameters.AddWithValue for each category argument up to @cat20, then run ExecuteNonQuery. When a category argument is a C# null, AddWithValue stores null as the parameter value. ADO.NET treats a parameter with a null Value as unsupplied rather than as SQL NULL, so the call fails with an error that the parameter was not supplied. Callers often pass only some of the categories, so this breaks saves.

I could wrap each of the twenty calls in a null-coalescing check against DBNull.Value, but that means forty edits across the two methods. Instead, right before ExecuteNonQuery in each method, I loop over the command's parameters. For any whose name starts with "@cat" and whose Value is null, I set the value to DBNull.Value. Other parameters keep their current behaviour. Empty strings are not null, so they stay as they are. A test should save a record with some categories null and check that the call succeeds and those columns hold NULL.